The BinaryConversion setter copies the incoming int into a temporary local before handing it to the worker-thread delegate. That copy adds nothing and makes the method harder to read. The delegate should use the parameter directly, and the behaviour must stay the same.

Right now the setter stores binaryConversion in temp_binaryConversion. It then runs a delegate on sessionContext.DeviceThread via ExecuteOnWorkerThread, and that delegate casts the temporary to Microsoft.PointOfService.BinaryConversion and assigns it to the device. The parameter is never reassigned in the lines I can see, so capturing it directly in the anonymous method gives the same value. That is probably also true of the rest of the method, which I should confirm before removing the copy. The copy looks like leftover scaffolding, the same kind as the redundant casts being cleaned out elsewhere, such as (int)0, (bool)false and the explicit DataEventArgs casts.

Nothing else about the behaviour changes. There is still no range check, any int still reaches the device, and a PosControlException is still mapped to a fault by the existing catch, as the comment says. The session lookup also stays inside the try. A test should set a valid value and an out-of-range value through the setter and confirm that the device receives exactly the cast value and that a device rejection still surfaces as the same fault.